Next and previous navigation in this transaction never moves. Asking for the following record reports that none exists even when a different row clearly follows the current one, and the same happens when going backward with the second navigation routine. The doc comment on `move_next` even records that the found key is not copied into the key fields. Users expect next and previous to land on the neighbouring record and show it. The routines should report a found record whenever a different row exists in that direction, and leave the current key as it is when none does.

`move_next` opens cursor 5 at the current key and, per its comment, keeps reading past rows equal to that key. It then sets RcdFound480 to 1 only if the status is not 101 and all five fields of T00BA7 (A1destcod, A1378gpLnrCx, A2250gpLCnrlan, A2251gpLCdoctipo, A5993gpLCseq) equal the current A fields. Rows equal to the current key have just been skipped, so that equality test can probably never hold, and RcdFound480 stays 0. Even if it did hold, none of the found values reach the A fields, so the caller would still sit on the same key. The routine that reads cursor 6 into T00BA8 has the same condition and the same gap.

I could flip the comparison to "differs from the current key", but the skip loop already ensures that. The only remaining question is whether a row was returned at all, so the status check alone is enough. When it passes, I copy all five key columns from the cursor buffer into the A fields and set RcdFound480. I apply the same change to the cursor 6 routine and correct the `move_next` comment so it says the key is copied. At end of data (status 101) nothing is assigned, so the current key and RcdFound480 = 0 stay as before.

I still need to check what the callers do after these routines. They probably read the full record using the A fields, which now hold the new key. I should also confirm that nothing relied on the A fields staying unchanged after a call that found a record.

A test should use a few rows that differ in only one key part, for example the sequence or the doc type string. It should pin four things:
- Next from the first row yields the second row's full key with RcdFound480 = 1.
- Next from the last row yields RcdFound480 = 0 and leaves the key unchanged.
- The cursor 6 direction behaves the same way.
- Navigation works across rows that share a key prefix.